In the ship lookup helpers, the parameter called `val` means two different things. In `GetShip` it is a fixed cosine threshold that a target's direction must beat. In `GetBestHullForInfoCursor` it is a starting value that climbs as better-aimed hulls are found. The nearest-ship search also uses a local named `pos2` for what is really a squared distance. Anyone reading or calling these methods has to dig into the bodies to learn what the numbers mean. I want names that say what each value is and how it is used, with no change in behaviour.

In `GetShip`, the `val` argument is compared against `Vector3.Dot(canonDir, pos)` for each candidate's normalised direction. The first ship whose dot product is strictly greater wins, so `val` is a minimum dot product and never changes. In `GetBestHullForInfoCursor`, `val` is also compared against a dot product, but it is overwritten with each larger value, so it tracks the best dot seen so far and starts as a floor. Sharing one vague name hides this difference, and the doc comments have to spell it out. In the nearest-ship loop, `pos2` holds `(transform.position - pos).sqrMagnitude`, which is a squared distance and not a position.

I'm renaming the first parameter to `minDot` and the second to `bestDot`, so each name states its role. I'm renaming `pos2` to `sqrDistance`. I'll update the two summaries so they use the new names. I won't touch the comparisons, the strict `>` and `<` operators, the `1000000` bound, or the slot-order return. This is naming only. I could split the methods or add a shared helper, but that would change structure with nothing to gain.

Parameter names are part of the public surface in C#. Any caller that passes these arguments by name, as in `val: 0.9f`, would stop compiling, so I still need to search the project for named uses of `val` on these two methods. Positional callers are unaffected. A test should confirm the behaviour stays the same. `GetShip` should still return the first ship in slot order whose dot exceeds the threshold, not the best-aligned one. `GetBestHullForInfoCursor` should still return the hull with the highest dot above the starting value, or null if none beats it. The nearest search should still pick the smallest squared distance under `range`.